The property dialog for type-A parts uses two mode settings as bare numbers: the type mode taken from the part number, and individual versus whole-house taken from the parts grid. References to these modes need named values so the form builds and reads clearly.

As I understand it, the form logic sets the type mode from the part number's second delimited segment: H, A or G gives 0, and F or E (hood) gives 1. It sets the individual/whole-house flag from column 25 of flexBuzai: a value of 2 (whole-house) gives 1, anything else 0. Those values probably get compared and assigned as plain Shorts, or through names nothing defines yet. I'll nest two Short-backed enums in frmPropA itself. That matches how frmPropD and frmPropD_QC hold their own SetuzokuIndex, and it keeps references like frmPropA.E_SyuruiMode unambiguous.

The type enum also needs a third member, up_flor_MODE = 2. The rules I know don't say when it applies, and its odd casing is unclear, so I keep the name as callers probably expect it. I'll note the 0 and 1 mappings beside the enums. I still need to check that every use in the form resolves with Short arithmetic under Option Strict Off. A test should pin down a few things. An H/A/G part number yields DOWN_FLOR_MODE and an F/E one yields HOOD_MODE. A column-25 value of 2 yields KOBETU_NAI and any other value yields KOBETU_CHI.